In the demo account, the tax-source query for a collection item within a filing period (HXZGSB10735) keeps listing every source detail, including ones already declared. After a return such as CX003 has been sent and accepted, the vehicle it filed for the year still shows up as something to declare. The real tax bureau stops offering a source once a valid return covers it for an overlapping period. The simulation should do the same, so that a form does not invite a second declaration of the same source. Voided returns and returns later replaced by a correction must still be handled as the bureau would handle them.

Today Sources10735 walks the registered sources for the requested collection item and period. It adds one sbxxGrid row per source detail, where the amount due equals the tax payable minus the relief minus what was already paid, and then returns. It never checks whether any return has already declared those sources. So a query made after CX003 has gone through answers exactly as it did before the filing.

The record of what was filed is the send status together with the sent content. My plan is to build the set of filed sources from the account's status list. I skip abandoned entries and entries without a Pzxh, since no Pzxh probably means the return was never accepted. A correction has to supersede the earlier return for the same form and period. I handle that by mapping each status through ReportHelper.GetHelperByInteralID and dropping any earlier in-force entry whose SbxmId equals either the helper's ReportID or its InternalID, with the same Ssqs and Ssqz. This follows the idea of ReplaceFiled, and it assumes the status list comes back oldest first, which I still need to verify. For each return that stays in force, I load the SentDetailModel by Sbxh, SbxmId and Xh and parse its XML. Each sbxxGridlb row gives its skssqq and skssqz, and each symxGrid child under it gives a syuuid.

I could track filed sources in some new store written at send time. Reading the sent XML instead keeps the data where it already lives and works for returns sent before this change. I match by local-name() because the sent documents carry namespaces that probably vary between forms. A cheap Contains("symxGridlb") check skips the parse for returns that have no source grid.

For the edge cases, the filter has to use period overlap, via the existing Overlaps helper against the request's q and z, rather than an exact match. An annual filing must hide the source from a monthly query within that year, and it must not touch other years. A missing sent detail is skipped. The filter goes after all rows are built, as a RemoveAll on syuuid plus overlap, so that it leaves the row calculation unchanged.

The test should extend the existing vehicle scenario. It saves CX003, marks it to send, runs UpdateDBAfterSend, and then runs QueryResult so the status gets a Pzxh. After that, repeating the source query should give an empty sbxxGrid. The send flow may rewrite the shipped HXZG_ZS_00377.xml, so the test has to save its bytes first and restore them in the finally block.